The "show FPS" setting can be switched on, but it has no visible effect: no frame rate ever appears on screen. Players who turn it on should see the current frame rate in a corner of the screen. They need this to judge performance and to check their quality settings.

IngameGui.ShowFps already exists and the session settings set it, but OnGUI never reads it. OnGUI also returns at once when LevelMaster.Level_ID is -1, so anything drawn after that check would be missing outside a level. I want the counter to show everywhere, so I draw it at the very top of OnGUI, before that early return. I place it as a small label in the top-right corner, positioned from Screen.width. The value is 1 / Time.unscaledDeltaTime, rounded. I use unscaled time so the counter stays correct when time is scaled, for example while paused. A smoothed average would be steadier, but one frame's value keeps the code simple.

I also update the class summary to mention the frame rate. The settings test should pin down that "FPS: 60" shows on screen when the target frame rate is 60 and ShowFps is on.